The activity-list tests, ListaSezione and AssegnaA, each build the activity-types control step by step with the same lines: set the database, load options, switch to activities, refresh the children and sheets, and host it while answering OK to dialogs. The copies can drift apart, and any change in how the sheets show the section's children has to be made twice. These tests should share a single way to reach that state. Their checks and their outcomes should stay as they are.

Today ListaSezione and AssegnaA each open the database, create an assTipiUC and, inside Answering(DialogResult.OK, ...), call setDatabase, loadOpzioni, setTipo(TipoEdit.Attivita) and aggListaBambiniESchede, then Host it. After that, one reads the IDs from the bambiniDGView grid inside listaBimbi. The other passes those rows to AssPopupAvanzato.impostazioni. The setup is copied word for word. The same tidying is happening in the other test files, where repeated rectangle-containment asserts become a shared Dentro helper, so this file should follow suit.

I'll put the setup in a private static helper near Open that takes the InfoNidoDB and returns the hosted control. Taking the database as a parameter, rather than calling Open inside the helper, keeps the connection choice with the caller and leaves room for a test that prepares data on the same db first. The order of calls has to stay exactly the same, and so does wrapping the whole thing in Answering with OK. aggListaBambiniESchede or Host may raise a dialog, and a changed order could load the children before the type is set. Returning the control after Answering finishes matches the current flow, since both tests already use ass only after that block.

Nothing else needs to change. The assertions stay put, and the helper only gathers lines that already exist. The check is that both tests still pass unchanged: ListaSezione should still list the same section IDs, and AssegnaA should still get the same rows for the popup. If either fails, the helper has moved away from the old setup.